When the scale does not answer a command, the call that sends it blocks forever and the application hangs. Tare queries also always report success, even on a scale error or when nothing comes back. Commands should give up after a reasonable wait, and tare queries should report the scale's real response status.

Right now SendCommand writes the command bytes and then calls _waitHandle.WaitOne() with no limit. If the port is open but the scale stays silent, the caller never returns. The handle is also not reset before writing, so a signal left over from an earlier response could let the wait return at once with stale data. The tare query throws away whatever status the receive side recorded and always returns 0. I'll reset _waitHandle before each write and wait with ANSWER_TIMEOUT, 3000 ms. I'll return _tareRespoines from the tare method.

To tell "no reply" apart from a real answer, SendCommand first sets _zeroRespones and _tareRespoines to a NO_ANSWER marker, 0xFF. If the timeout expires, the caller sees that value. 0xFF must not collide with EROR_FLAG (0xC0) or any real status byte; I still need to check the response parser for that. The zero command's return value probably needs the same treatment, which I should also check. A test should pin down that the tare query returns NO_ANSWER after the timeout when the scale is silent, and the parsed status when it answers.